The cancelled DICI (Modelo 21/22) printout shows the wrong person under "Cancelado Por:". It fills that field with whoever generated the report, not with the user who cancelled the record. The cancellation stamp should name the actual canceller, as the SICI print already appears to do.

Today the DICI print replaces [CANCELADA_RESPONSAVEL] with _item.GeradoPor, which is the name of whoever is printing. The DICI data class has no field for the canceller's name. SelectByGUID only joins Users on CadastroID to get the creator's name. The canceller is stored only as CanceladoID, so the print has no name to use. I'll add a Cancelador string to the DICI data class and fill it in SelectByGUID. The join there must be a LEFT JOIN on CanceladoID. An INNER JOIN would drop every record that has never been cancelled. With a LEFT JOIN, a missing user gives an empty name through ToString(). I'll update the summary comment to say this. Then the template uses Cancelador in place of GeradoPor.

In the print test's case list, I'll add a "DICI 21/22" case next to the SICI one. It builds a cancelled record with Cancelador "bruno" and creator "ana", so the two names are different. The test should show that the printed PDF comes from the cancelled branch with the canceller's name. I'm assuming the existing theory checks the text in a way that makes "bruno" matter, and I still need to confirm that.